The signature verification and signature lookup code names its loop variables `i`, even though they are XML nodes rather than counters. Anyone reading the verify loop or the code that finds the "Signature" node by its Id has to work out what `i` holds. These loops should use descriptive names so the code reads clearly, and nothing about signing or verification may change.

In the verification routine, I take the signature nodes from `GetSignatureNodes`, reverse them, and loop over them with `i`. Each one is loaded into a fresh `SignedXml`, checked, and then removed from `documentElement`. A second loop walks `sigNodes`, filters each node's attributes for an `Id` equal to the computed `signatureId`, and returns the node on a single match. In both places `i` reads like an index, but it holds an `XmlNode`. That is misleading next to code that already works with counts, such as `sigNodes.Count - 1`.

This is a pure rename, so I will call the first loop variable `signatureNode` and the second `sigNode`, to match each collection's name. I am not changing how the loops work. The reverse order, the `(XmlElement)` cast, the trusted-key check and the removal after each check all stay as they are. The new names must not clash with locals already in scope. The RasxLib files get the same kind of cleanup. No new test is needed, but the existing signature tests should pass unchanged, because behavior is identical.